The Register and Close buttons on this dialog are too narrow. Once LocalizationStorage translates their captions, longer labels get clipped. The buttons need enough width to show translated captions in full, and they should still line up with the code text box and not overlap each other.

AddButton gives every button a fixed width of 80 at y 155. Register sits at x 135 and Close at x 225. The text box tbCode spans from 15 to 305, and Close ends exactly at that right edge. Captions are localized only after the buttons are created, via LocalizeControlsCollection. Nothing resizes the buttons at that point, so a longer translation simply doesn't fit in 80 pixels. I could turn on AutoSize, but then the buttons would grow unevenly and could spill past the text box. A fixed, wider width keeps the layout predictable.

So I'm widening the helper to 95 and moving both buttons left. Close goes to 210, so it still ends at 305. Register goes to 110 and ends at 205, leaving a 5-pixel gap before Close. Close is also added on its own when the Register branch is skipped, so its new x has to work in both layouts, and it does. To verify, I'll open the dialog under each localization and check three things: no caption is clipped, the buttons don't overlap, and Close's right edge stays flush with tbCode.